When the H.264 decoder pads its output rows beyond the picture width, the image from our own YUV-to-RGB conversion comes out skewed or sheared. The swscale path already displays it correctly. Pictures decoded with padded rows should look the same as ffmpeg shows them on both paths, so the test for padded decoder rows must pass with and without swscale.

Right now the frame's three planes are copied into the YUVExpSoft buffer with one Marshal.Copy each: frameSize bytes from data[0], then chromaSize bytes from data[1] and data[2]. The comment already admits the assumption that linesize equals the width, or half the width for chroma. Once the decoder aligns its rows, linesize is larger. Each row after the first then starts at the wrong offset, and the picture drifts sideways row by row. I'll copy row by row instead. For luma that is frameHeight rows of frameWidth bytes, stepping the source by linesize[0]. For each chroma plane it is frameHeight/2 rows of frameWidth/2 bytes, stepping by linesize[1] and linesize[2]. The destination stays tightly packed, so the conversion code after it doesn't change. This also works when there is no padding.

The bitmap stride assumption further down, with Scan0 expected to be width*3, is a separate issue. I'm leaving it alone here, but it probably needs a look too. For the test, I'll run H264PictureWithPaddedDecoderRowsIsNotSkewed with swscale set to false as well as true. The decoded picture from each path should match ffmpeg's own output.